Our generated IL2CPP wrapper classes call il2cpp_runtime_invoke and pass the exception slot by reference. The native side only ever writes that slot; it never reads what we put there. Passing it by reference misstates that contract, and it keeps the wrappers out of step with the binding, which should declare the slot as output-only. Every wrapper should treat the exception argument as output-only. Native exceptions must still surface as managed exceptions exactly as they do today. Getters, setters and constructors must keep returning the same values.

Every wrapper method here, such as get_Attribute, the constructor, Clear, both Set overloads, SetAttribute and Export, follows the same shape. It declares an IntPtr exception initialised to default and builds an argument array (null when there are no parameters, a stackalloc'd slot otherwise). It then calls il2cpp_runtime_invoke with the exception passed by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary, and for value-returning methods it unboxes the result with il2cpp_object_unbox. The comment in the getter already states the important ordering: the exception check has to run before unboxing, because a failed call returns a pointer that is not a valid boxed value.

The problem is the parameter direction. The exception argument is purely an output: the runtime fills it with a native exception pointer or leaves it empty, and no caller ever feeds a meaningful value in. Declaring it ref tells readers and the compiler that the callee may read it, which is wrong. I want the binding to declare it out. Once that happens, every call site that still says ref stops compiling, so the call sites have to move together with the binding.

I can't keep a ref overload next to an out one to ease the transition, because C# doesn't allow overloads that differ only by ref versus out. A one-sided update is therefore not an option, and all call sites must switch. That covers this ImageFlipAttribute wrapper, and the same pattern appears in CameraVisualStatus, BinaryBuffer, ImageCachePng and UploadMediaImage. CameraVisualStatus routes through il2cpp_object_get_virtual_method before invoking. BinaryBuffer's constructor call discards the return value. Neither difference matters: only the last argument changes. Other wrapper files probably follow the same shape, and I still need to search the whole project for remaining ref usages of il2cpp_runtime_invoke.

For edge cases, I'm leaving the existing default initialisation of exception in place even though out no longer requires it. For an extern binding, the runtime passes the address of the local, and I'm not certain the native side always writes the slot on success. If it doesn't, the pre-cleared value is what keeps RaiseExceptionIfNecessary from seeing garbage. The ordering stays the same everywhere: raise first, unbox second, so a failing Export or Set still throws instead of dereferencing an invalid pointer. The argument arrays, including the single-slot stackalloc for the string and string-array parameters, are untouched, and so is the way Il2CppObjectBaseToPtrNotNull(this) is evaluated.

Each edit is only the keyword at the final argument, which keeps the change mechanical and easy to audit. Restructuring the calls through a shared helper would be tidier, but it would widen the change and risk disturbing the exception-before-unbox ordering that the comments call out.

For testing, the first gate is that the whole project compiles against the out-declared binding with no remaining ref call sites. Behaviourally, a test should invoke a wrapper whose native method throws and confirm a managed Il2CppException surfaces before any unboxing. Another should check that non-throwing calls still return correct values: Export's Int32, the Boolean from Set and SetAttribute, and the getter's value. A constructor wrapper such as the ones in ImageFlipAttribute or ImageCachePng should also still report native failures.